When I open an existing visit review, the points figure shows the member's current overall balance from the VIP record, not the points that were awarded in that review. Editing a review therefore starts from the wrong number and can change the member's points by the wrong amount. The visit detail should show the points recorded for that visit.

GetVisitInfos joins the visit row from VisitSql with t_rm_vip_info and computes acc_num as isnull(a.acc_num, 0) - isnull(a.dec_num, 0). That is the member's current net balance. The detail page reads this acc_num as the review's points, next to gif_no, which already comes from the visit's own review_gift. So the gift reflects the visit, but the points reflect the member. The fix is to take acc_num from x.review_acc, defaulting to 0. Keeping the alias acc_num means callers need no change. I keep the join to the VIP table because sex, birthday and memo still come from it, and the sale name is found through its sale_id.

The page also has to stop losing isUpdate on postback. I will persist it in ViewState when the review loads and read it back before calling UpdateVisitReview. Otherwise an edit could be treated as a first review and credit the points again. A test should check that a reviewed visit returns its own review_acc, and that a visit with a null review_acc returns 0, whatever the member's balance is.